The touch tests that drive level elements through CameraControls.Update cover drags, taps, forwarded hits, action cameras, camera shake and the laser beam. They do not cover breaking a breakable element. That path has no test at all, so a regression in it would go unnoticed. No level script names a breakable, so a test cannot simply load a level and tap one. I want a test that taps a breakable and confirms what the player sees and hears: the break sound, smoke, and the pieces falling.

Right now Play.start only resets the SceneBuilder, turns off EngineHost.EchoLog, loads the level and waits past the opening fade. A test cannot change the scene before the level runs. Breaking is driven by a `break` tag on an instance together with the child elements hung under it, and no shipped level has that setup. The narrowest fix is an optional edit callback on Play.start, run after SceneBuilder.load and before the wait, so the tag and the parenting are in place before the level starts. Existing callers keep working because the parameter defaults to null. I prefer this to building a special level fixture, since it keeps the test next to the data it relies on.

For the scene, I'll use level 5. I tag pickupNarrow's instance with `break` and reparent doorLeftLock and note2coverLid under it, keeping world position, so they become its pieces. I'm assuming the break logic finds pieces through the transform hierarchy and reads the tag from the level data. That still needs a look in the break code, and if it is wrong the pieces won't move.

The test should pin these down after the tap: the jar is no longer usable. Its soundActivate clip is one of AudioLib.jarBreak and is playing. A Smoke(Clone) appears 0.9 units above the jar. After about a second, each piece's current is 1 and its local position matches frames[1]. doorRightLock is not reparented, so it should stay at 0, which shows the break only affects its own children. I'll also update the class summary to list the breakable.